The CameraFacing test reads orientation through the Transform's forward and up shortcut properties. Those shortcuts are being reworked elsewhere in the engine, so the test should check facing straight from the rotation and not depend on them.

The CameraFacing test adds two objects, "Face" and "Reverse". "Reverse" has reverseFace set and its axis set to down. After running frames for 0.1 seconds, the test asserts that face.forward is Vector3.left and face.up is Vector3.up. For reverse it expects forward to be Vector3.right and up to be Vector3.down. Both checks go through the Transform's forward and up properties. Those properties are probably changing or going away in the other files touched by this work. If so, the test would either stop compiling or start testing the shortcut properties instead of the rotation that CameraFacing sets.

I am rewriting each check so it rotates the basis vector directly: transform.rotation times Vector3.forward, and transform.rotation times Vector3.up. The expected vectors stay the same: left and up for the normal object, right and down for the reversed one. That way the test still checks only CameraFacing's behaviour. The comparisons still use exact Vector3 equality. This probably relies on Vector3's equality operator being tolerant of small float error, as the current version already does, and that still needs a look. Any other tests that use the forward or up shortcuts probably need the same rewrite.